The MPRL reader builds whatever type a file names through a clr-namespace and assembly reference, so a file can make it construct unrelated framework types such as System.UriBuilder. Loading should refuse any type outside the MPRL model, its code editions, and core-library lists, with a clear error naming the type.

Today the type lookup takes the member name and assembly name from the element's namespace and finds the type. It throws "unknown type" only when nothing is found. Any type that exists is returned and then built. The cause is that nothing checks where the found type lives. I'll keep a fixed array of allowed assemblies: the core library, taken from typeof(object).Assembly, so lists like List<string> still load; the assembly of MprlDBRoot; and the assembly of CodeEditionData. After the existing not-found check, any type from another assembly gets an Unsupported error, "type outside the MPRL model", that names the type's full name and assembly. I check by assembly rather than by namespace prefix or a per-type list because a file already names types by assembly, and per-type lists would drift as the model grows.

Generic arguments are probably resolved through the same path, but that needs a look. So does whether the resolved-type cache can hand back a type without passing through the new check. A test should load a document naming System.UriBuilder from System.Private.Uri. It should expect the reader's exception, with "System.UriBuilder" in its message, while the existing list test keeps passing.